Several pages cannot be filled in from stored values the way dropdowns already can. Radio button lists and checkboxes need to be preselected from saved strings. Serial numbers need to show with a fixed number of digits and leading zeros. The registration page needs to show a registration number that identifies this installation and stays the same on the same machine.

The shared class already has a public SelectValue overload that takes a DropDownList by ref. It hands the list to a private SelectValue that works on any ListControl and looks the item up with Items.FindByValue. A RadioButtonList is also a ListControl, so I can give it its own public overload that reuses the same private helper rather than copying the lookup. A CheckBox is not a list, so its overload just sets Checked. It compares the stored string with "True" exactly, which is how a bool turns into a string. Anything else, such as "true", "1" or an empty string, leaves the box unchecked. That is worth knowing when the saved values come from somewhere other than bool.ToString.

For serial numbers I want a small helper that pads the number with zeros on the left to a given width. PadLeft does not cut a value that is already longer than the width. A negative number would get its zeros in front of the minus sign, so callers should only pass counters that are not negative. The registration number comes from a static method that turns the machine name into a short, fixed-length hexadecimal string, so it stays the same between runs on one machine. I still need to check that the file imports the cryptography and text namespaces it uses. Tests should pin down that a radio button list and a checkbox come back preselected, that padding gives the expected width, and that the registration page shows the number and gives the same one on every visit.